When a chain is loaded from a Geth genesis file, its "alloc" section is ignored, so the node starts with no funded accounts and no predeployed contract code. The loaded chain spec should carry the genesis accounts (balance, nonce, code, storage) so the node starts from the real genesis state.

Today GethGenesisLoader builds a ChainSpec with the chain id, the terminal total difficulty and the engine parameters, then adds the forks. It never reads genesis.Alloc, so nothing downstream can see the starting accounts. ChainSpec now has a GenesisState property that defaults to WorldState.Empty. I fill it here by mapping each alloc entry to an Account and passing the results to WorldState.Empty.With. That call already drops accounts that end up empty (EIP-161), so I don't need to filter them myself. Every field in an alloc entry can be missing. A missing balance or nonce becomes zero, missing code becomes an empty array, and missing storage becomes an empty map. A null Alloc counts as an empty one. Storage keys are cast to BigInteger to match the Account type.

Callers have to register chainSpec.GenesisState for DI. The engine test fixture will load the chain spec itself instead of calling LoadSpecProvider, and the trace-store fixture registers its own genesis. A test should check three things. A funded account keeps its balance. A contract allocated with only code, such as the Callee, is kept. An entry with no fields at all disappears.